Several track editor tools use local variable names that don't say what they hold. `prev1` is used for the last control point's index in one place and for EndPoint's index in another. Elsewhere there are `i`, `tmp`/`tmp2`, a `previousItems` list that actually holds items to highlight, and an `ActionClear` constant bound to undo. A reader can easily mistake which control point a tangent or grid plane is built from. The names should say what each value is, and the tools should behave exactly as they do now.

In this section-sampling tool, `prev1` stands for two different things. In the first method it is `ControlPointCount - 1`, which is the index of the last control point of `TrackSpline.BezierSpline`. That index and the one before it feed `RefreshGridParameters`, and the `IsOverlappingPoint` check against EndPoint uses it too. In the later method `prev1` is EndPoint's `PointIndex` on `BackgroundSpline`, and the direction is built from that index and the next one. The name "prev" suggests "the point before", but neither use is that. This matters most where the comment talks about the outgoing tangent at EndPoint, because `prev1 + 1` reads as if it were off by one. I'll call them `lastIndex` and `endIndex`. These are purely local renames, so every expression keeps the same values and bounds. The `lastIndex - 1` access still needs at least two control points, and `endIndex + 1` still needs a following point on the background spline. I'm not changing that behaviour, only making it easier to see.

The same pattern appears in the sibling tools, so I'll rename those in the same pass to keep the vocabulary consistent. In the preset tool, `prev1` becomes `lastIndex` and `prevIndex` by meaning. In the spline sample tool, `i` becomes `prevIndex` and `tmp`/`tmp2` become `elevatedPos`/`elevatedScreenPos`. `ActionClear` becomes `ActionUndo`, because it is bound to `TrackEditorUndo` and routed to `OnUndo`. The list in the point select tool becomes `itemsToHighlight`.

A rename like this should leave behaviour identical. Existing tests, or a manual check of adding sections, closing a section onto EndPoint, elevating, undo and highlight cycling, should give the same results. The real check is that the project compiles and that no stray reference to an old name is left behind.